The option chain window's error reporting still uses the old, sprawling error classification: a "General" type, "Severe" severity, and actions such as "Work" and "Correct" whose meaning nobody can pin down. The rest of the application is moving to a small, consistent vocabulary: an Error type, Critical or High severity, and Log or ShowToUser actions. This window has to follow so that its failures are reported the same way as everywhere else. Failures while filling or redrawing the grid should be recorded as critical errors and logged, without changing how the population logic behaves.

In the option chain population code, every catch block reports through MTError in one of two ways. It either builds an MTErrorObj and passes it to MTError.AddError, or it calls the AddError overload directly with a context string such as "OptionChainWindow.POPULATE1", "POPULATE2" (which includes the grid name, group counts and message), or "POPULATE3". All of them classify the failure as ErrorTypes.General with Severities.Severe. The action is Actions.Work in the first row-fill catch and Actions.Correct in the others. It is unclear what "Work" or "Correct" were meant to trigger in the error handler.

The classification is being consolidated across the project. The other files I am touching collapse ProgramException, Unhandled, Exception and General into ErrorTypes.Error. They map Severe and Urgent to Critical and Major to High, and they reduce the many action flags to Log or ShowToUser. If the old enum members are dropped, these call sites probably will not compile, so this window has to move with the others. I could map each old action to its nearest new meaning, but Work and Correct have no clear counterpart. These are background grid-population failures, where a popup during a redraw would be disruptive. So Log is the sensible choice for all of them, and Severe becomes Critical, matching the mapping used elsewhere.

Only the classification arguments change. The exception object, the null message and detail arguments, and the formatted context strings all stay exactly as they are, so the log output still identifies which stage failed. The control flow stays put as well. The row counter is still incremented after a failed fill, and the finally block still recomputes sizing and the scroll bar even if ending the update threw. I should still check the project for any other uses of the old members in this window, beyond these five sites.

A test should force an exception in a row fill, and separately in the grid population and end-update steps. Each time it should assert that the error recorded has type Error, severity Critical and action Log, with the original context string. It should also check that the populate loop carries on afterwards.